When a grid export to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." ("file saving was cancelled"), even when the real cause is something else, such as a locked file or a bad path. Users need to see the actual error so they can fix it.

Both export handlers in this file wrap gridControlListe.ExportToPdf and ExportToXlsx in a bare catch. That catch shows the fixed text "Dosya Kaydetmesi İptal Edildi." with the title "Hata Oluştu!". The message claims the save was cancelled. Any failure during the write lands there, whatever its cause, and the exception is thrown away. Neither the user nor support can tell what went wrong.

I'll catch the exception as HATA and pass HATA.Message to messageboxlarım.hata_mesaj. The "Hata Oluştu!" title stays. I'm not adding a special case for cancellation: if the dialog is cancelled, the export probably never runs, so the cancellation wording doesn't fit this handler. The same bare catch with the same text appears in many export handlers elsewhere, and they should all change the same way so the behaviour is consistent. A test should force an export failure, for example to a locked file, and check that the exception's own message is what gets displayed.